The retry loops in our service proxy methods, including ChargerCparac, ChargerEnregistrementCparacParCode, ChargerListeCparac and EnregistrerListeCparac, use a loop counter called CSruns_count. That name is unclear. It does not say that it counts failed attempts, and it reads differently from the rest of the code. Anyone reading the retry logic has to work out what the value passed to OnExceptionCall means. We want the counter to have a clear, self-describing name, and we want it to be consistent in every proxy class that uses this retry pattern. Retry behaviour must not change.

Every proxy method here follows the same shape. It calls BeforeCall with the method name, then runs an unbounded for loop whose counter starts at 0 and goes up by one each pass. Inside the loop, a try block makes the call. If any System.Exception is raised, the catch passes the exception and the counter to OnExceptionCall. A true result continues the loop and tries again. Otherwise control falls through to the code after the check. One existing comment says the counter is 0 on the first try and 1 on the first retry, and that OnExceptionCall uses it to decide whether to retry. So the value is really a retry count, and the name CSruns_count hides that.

I am renaming it to retryCount in the loop declaration, the increment and the OnExceptionCall argument of all four methods in this file. I am also doing the same in the sibling proxy files for the Common and Rapprochements.Lettrages namespaces, since they repeat the pattern and a rename in one place only would leave the code inconsistent. I will update the comment in RechercherLettrageAuto that names the counter so it refers to retryCount. I am not adding a helper to factor out the loop, even though the repetition suggests one. That would change the structure of every method and go beyond a naming fix. I am also leaving CSexception alone to keep this change narrow.

The counter is a local in each loop, so nothing outside a method can refer to it. The rename cannot change behaviour as long as every use inside a loop is renamed, and the compiler will catch any one I miss. A test should confirm that OnExceptionCall still receives 0 on the first failure and 1 on the next, and that a false result still ends the loop.